The ADQ room page is out of step with the shared lobby code the other room pages now use. Its room-list and player-count handlers still expect the old payload wrappers. Its guest check and its back-to-lobby call use member names that no longer match LoginManager, UILobby and UILobbyForVerticalReal.

Because of this the page does not build against the current API. Even if it did, every reply on those two events would make its handlers throw. The page should read the same event payloads as its sibling pages and return to the lobby the same way they do, with no change to what the player sees.

Right now, OnLobbyProc_QueryRoomList casts its argument with `as` to net_SC_CMD_QUERY_ROOMLIST and reads `.message`. OnLobbyProc_QueryRoomPlayerCount does the same with net_SC_CMD_QUERY_ROOM_PLAYER_COUNT. The sibling pages (DaDu, SaKong, Q) now treat event 1 as carrying a QueryRoomListEvent with `roomlist` and event 17 as carrying a RoomPlayerCountEvent with `roomPlayerCount`. With the payloads that are actually fired now, the `as` cast here comes back null and the next `.message` access throws.

I will switch both handlers to those payload types and fields. I will keep the `as` form and the comment that says a wrong type throws, so I am not changing how a bad payload fails.

The lobby return follows DaDu exactly. I try UILobby.GetInstance() first, fall back to UILobbyForVerticalReal.GetInstance(), and call BackToLobbyPage on whichever one exists. I am using the singleton accessor rather than keeping the `Instance` property. That property is probably gone, and matching the siblings keeps the four pages easy to compare.

For the cashier button, the comment says landscape shows it only for guests. So I map GetIsGuest to the current LoginManager IsGuest and keep that meaning. DaDu and SaKong use OnGetIsShowCashier instead. Whether ADQ should do the same is a product question that still needs a look, and I am not folding it into this change.

Nothing else in the handlers moves: the willShowMessage notice, the jackpotCoin parse, and the unsubscribe calls all stay as they are. A test should fire event 1 with a room-list payload and event 17 with a player-count payload and check that both handlers read the body without throwing. It should also close the page with only the landscape lobby present, then with only the portrait lobby present, and check that each one goes back to its lobby page.